When a column formula is confirmed by pressing Enter in the formula dialog and the formula is bad, for example "[Price] * * [Qty]", the error does not reach the application's usual error handling. On Mono the Enter key is processed outside the path that sends exceptions to Application.ThreadException, so the error escapes instead of being reported as it is when the user clicks OK. Enter and clicking OK should fail the same way: the error should go to Application.ThreadException and the dialog should stay usable.

FormStandard overrides ProcessCmdKey. For Keys.Enter, when an OnEnterPressed handler is set, it calls that handler directly and returns true. Any exception the handler throws, such as a syntax error from a bad column formula, leaves ProcessCmdKey without being handled. A button click reaches its handler through the WinForms event path, where an unhandled exception is passed to Application.ThreadException. Mono calls ProcessCmdKey outside that handling, so an Enter-triggered error skips the app's normal reporting.

My fix is to wrap the OnEnterPressed call in a try/catch and pass any exception to Application.OnThreadException. That reuses the existing reporting route instead of adding a second one. I still return true, so the key counts as handled and is not passed on to base.ProcessCmdKey. Catching around every handler in each dialog would repeat the same code many times. Leaving it to Mono's key dispatch would not work, because that dispatch is what skips the handling. The class needs a System using for Exception, and I will update the doc comment to say where errors go and why.

In the formula tests I will move the reflection call that invokes ProcessCmdKey with Keys.Enter into a small PressEnter helper, since it will now be used twice. The new test case subscribes a ThreadExceptionEventHandler, enters "[Price] * * [Qty]", presses Enter, and asserts that the captured exception's message contains "syntax error". It then cancels the dialog, and removes the handler in a finally block so no other test is affected.